Disposing the handle that the transfer session returns after taking a backup lock does not reliably remove that lock. The lock is left in place and can block later work. Disposing the handle should remove the session's lock by origin whenever the caller disposes it.

Right now the disposable returned after the lock check captures `lockApi` and calls `RemoveLock(o, null)` on it when disposed. That service comes from a Prilanix client created while the lock is acquired. The client is probably scoped to that method and gone by the time the caller disposes the handle, which may be much later. The removal then goes through a dead client. I could capture the client itself and dispose it inside the callback, but that keeps a connection open for the whole session just to remove one lock. Instead, the callback will call `CreatePrilanixClient()` to get a fresh client in a `using`, fetch `ILockPrilanixApi9` from it and remove the lock by origin. I'll update the comment to match.

Some edge cases need a look. If `RemoveLock` throws, the exception surfaces from Dispose, but `using` still releases the temporary client. Whether double disposal is guarded depends on how `Disposable.Create` behaves. A test should acquire a lock, let the original client go away, then dispose the handle. It should check that the lock for that origin is removed and that the temporary client is disposed.